When the hero loses a fight and respawns next to a demon, the demon can attack him again before the defeat sequence has finished. The blow then lands while another screen is on top instead of the combat screen, or the new fight is refused because the old combat state is still running. A demon beside the respawn point should start an ordinary new fight on the combat screen.

Today RestartGameFromCheckpoint restores the respawn health, sets PlayerStatus to Idle straight away, and then respawns the hero. It runs as the first callback of StartDefeatAnimation, so the status goes Idle while the combat state is still active. TryExplore is only called later, in the second callback. During that gap a nearby demon sees an idle hero and tries to start a fight. The still-running combat state refuses it, or the hit lands on whatever screen is on top. A won fight avoids this because it leaves combat status only after exploring. My fix is to make the loss path follow the same order: drop the Idle call from RestartGameFromCheckpoint and set Idle right after TryExplore(true) in the defeat-closing callback. I also need to update the doc comment. I prefer this over guarding the demon's aggro, because the bad order is the real cause and the won path already shows the correct order.

The test loses to the blocker, waits for the heal-after-death popup and clicks its watch-video button. It then records the top screen on every onHitPlayer during the following frames. It asserts that at least one hit happened, that every hit landed on CombatScreen, that the state ends in Combat, and that no exceptions were raised.